Three small script-driven behaviours go wrong. First, when a part (a child enemy with pdamage) takes enough damage to kill its parent through the forwarded damage, the part dies twice and its "dead" label fires twice. Second, "speed = N" on an enemy that is standing still should leave it still, but today its velocity ends up invalid. Third, a laser whose length script gives it a single point should still produce its two vertices. Each needs fixing, with regression tests in the script tests so they do not return.

In Damage, a child with a parent forwards LifeRate * ParentDamageRate to Parent.Damage and then checks its own Life <= 0, calling Extinct if so. If the forwarded damage kills the parent, the parent's Extinct runs ReleaseChildren, which probably extincts this child already. The child then reaches its own Life <= 0 check and extincts a second time. With a "dead" label that fires four bullets, the player probably sees eight. The _Speed setter does Vector2.Normalize(Velocity) * value with no check, and normalizing a zero vector gives NaN, so "speed = 3" on a still enemy corrupts its position from then on.

For the double death, the smallest correct fix is to add "&& Existance" to the death check. Forwarding still happens first, so the parent still takes its share. The child only dies on its own if nothing has already killed it. I could reorder things so the child checks its own death before forwarding, but that changes the order in which parent and child die and what the dead labels see. The guard keeps the current order. For speed, a still character has no direction to scale, so the setter should do nothing when Velocity is Vector2.Zero. Picking a default heading would invent motion that the script never asked for. The laser case lives in the laser code, which I still need to look at for where a one-point laser loses its vertex pair. Here I only pin down the outcome.

For edge cases: a child with pdamage 0 never hurts its parent, so nothing changes there. A child that dies from its own damage while the parent survives still reaches Extinct exactly once. For speed, setting 0 on a moving enemy still normalizes a non-zero vector, so it stops as before. Only the exactly-zero case is skipped.

The test setup needs more scripts. I add a "laser" directory under the temp script folder, build the target info cache for Laser, and load the laser directory with typeof(Laser) against Enemy.ScriptStringTable. I also add parent.mss ("@0 part \"kid\""), kid.mss (life 5, pdamage 1, a dead label firing "fire 270 2 :way 4 40"), still.mss ("@0 speed = 3") and laser/short.mss ("width 5", "length 1"). The file needs Microsoft.Xna.Framework for Vector2 and Microsoft.Xna.Framework.Graphics for VertexPositionColorTexture.

The first test sets "parent" and updates once so the part spawns. It picks the enemy that is not the parent, damages it by 10, and asserts both are gone and exactly four bullets exist. That count is what proves the dead label ran once. The second test updates a "still" enemy and asserts its velocity equals Vector2.Zero. Comparing exactly catches NaN, since NaN never equals zero. The third test creates a Laser, calls Set with the "short" script at (200, 100), updates it, and asserts that SetVertex into a two-element array at offset 0 returns 2.

Those three tests are in this file, and the two code fixes above sit in the shared character and enemy code. The laser fix itself is elsewhere and still needs checking against this test.